When the service sends a number field as a string or as null (for example "avgViewers":"41", "peakViewers":null, or a startedAt date string where a Unix number is expected), the client throws instead of reading the response. Such values should become 0 or UnixEpoch, as the helpers' comments promise.

Number, Decimal and DateUnix each call TryGetInt64 or TryGetDouble on any property that exists. Those methods only return false for a Number element whose value does not fit. For a String, Null or other kind they throw InvalidOperationException. So one badly typed field makes Streams or StreamStats fail, even though the doc comments say non-integer or invalid values become 0. Date already checks ValueKind before reading. I'll add the same ValueKind==JsonValueKind.Number check to the other three helpers. I could instead parse numeric strings like "41" as 41. But the documented contract is to fall back to a default, and guessing at string formats adds rules that nobody asked for.

The test should use a canned response with null and string numbers in both the streams list and the stats object. Peak and average viewers should come out as 0 and 0.0, and likes given as "12" should come out as 0. startedAt given as "2026-12-01" should come out as UnixEpoch, probably because StartedAt goes through DateUnix. No exception should be thrown.